The WMS client has no way to build a GetMap request. Today it cannot ask a server for a map image with given layers, styles, coordinate system, bounding box, size, format and transparency. It needs to, so that maps can be fetched and shown. The request also has to use the right coordinate-system parameter name for the server's WMS version.

The request builders derive from WmsRequestBuilder, which holds m_queryParameters and offers SetParam and a Version property. I plan to add a builder for GetMap that follows the same pattern as the existing ones: set REQUEST in an initializer, then fill LAYERS, STYLES, BBOX, WIDTH, HEIGHT, FORMAT and TRANSPARENT from constructor arguments. I'd rather do this than have callers set keys by hand, because the one tricky rule then lives in one place. That rule is that 1.3 servers name the coordinate system CRS and older ones call it SRS. I choose the key with version.StartsWith("1.3"). A null version keeps the base default and falls back to SRS. TRANSPARENT is written as TRUE or FALSE, and width and height are written through ToString.

The retriever's CompletionReason Reason property only has a getter today. Whatever drives the map retrieval probably needs to record why it finished, so I'm adding an internal setter. A test should check that version 1.3.0 produces CRS while 1.1.1 and null produce SRS. It should also check the transparency strings and that REQUEST equals GetMap.